Building the VENT function table currently pulls in every fan attached to the input, output and temperature interfaces, fan coils included. Fan coils are reported under FANCOIL, so they appear twice. VENT should list only the plain ventilation fans from interfaces plus the global VentFncs.

For Functions.VENT the code unions the input, output and temp interfaces, flattens every entry of each interface's mFans, unions that with table.VentFncs, and keys the result by Address.GetHashCode(). Since mFans holds fan coils alongside ordinary fans, fan-coil objects land in the VENT table even though they belong to FANCOIL. That probably double-reports them and risks address collisions with real vent functions. Because ToDictionary throws on a duplicate key, a fan coil sharing an address with a VentFncs entry could even break the whole lookup.

The least invasive fix is to filter the flattened fans by type with OfType<TTFan>(), keeping only ventilation fans. This assumes fan coils are not TTFan instances, which still needs a check against the class hierarchy. If a fan-coil type derives from TTFan, the filter lets it through and an exact-type or separate check is required instead. I also want to confirm the FANCOIL case really picks these objects up, so nothing drops out entirely. The comment should say why fan coils are excluded. A test should build interfaces carrying both a plain fan and a fan coil. It should then assert that VENT returns only the fan plus the VentFncs entries, and that FANCOIL still returns the coil.